Several game tests leave a round for the main menu by spelling out the same three steps each time: press pause, wait, then press HOME on the pause popup. The sequence is copied across tests, so a change to the pause flow or its timing would need the same edit in every copy. The tests should reach the menu through a single shared step, and they should behave exactly as they do now.

In the game tests, three places end a round the same way. They call Press("Button_Pause"), then Step(20), then PressIn(w.GamePopup, "BtnOk"). After that they wait on a scene-specific Until condition with a 120-step limit. One copy carries the comment that HOME loads the scene again. The duplication does nothing useful. It means the 20-step wait and the popup button name live in several places. I'm moving the sequence into World as Home(), next to Back(), because World already owns input helpers like Press, PressIn and Step. A local static helper in this test class would leave other test classes unable to share it.

Each call site keeps its own Until afterwards, because what counts as "arrived" differs from test to test. One waits for Show_Tutorial, one for Background, and one for MainUI with the eye-catch popup gone. So Home() should only do the button presses and should not wait for the scene. The comment about HOME reloading the scene stays on the call. Behaviour should be identical, so the existing assertions after each Until still pin it down, and no new test is needed.